Several routing-context members that the bus-routing code calls have opaque names, such as `Context.iW9b()` and `Context.MW9I()`. Readers cannot tell what these calls do, which makes the routing extensions hard to follow and maintain. These members should carry names that describe their purpose, and every caller should use them.

In this file the bus path-search extension calls `Context.iW9b()` before seeding the bus source cells, which reads as resetting the source cells. Later it calls `Context.MW9I().AWac(Context.CurrentEdge)` to look up the found path and its first entrance's cell, and that cell is mapped back to a bus node. `MW9I` returns the per-edge path search result store, so I'm giving it the name `GetPathSearchResults` and naming `iW9b` `ResetSourceCells`. The behaviour stays exactly the same. This is a rename only, and I'm not wrapping the old names in new helpers, because a second alias would only keep the confusion alive.

The rename belongs to a wider cleanup, and other accessors get the same treatment at the same time. On the request, `rWcJ` and `yWcT` become `IsSourceOriginal` and `IsTargetOriginal`. On the cell, `HWbI` becomes `GetAttachedData`. On the entrance, `UW1A` becomes `Data`. So every extension that calls these members has to be updated in step, or the build breaks. The compiler is the main check here. Existing routing tests should still pass, and their output should be identical, for example on how bus edges are re-attached to the node their path starts from.